The form's connection indicator images, connessione.gif and connessioneoff.gif, are loaded using backslash-separated paths under Resources. On systems where the backslash is not a directory separator, these loads fail. Resource image paths should resolve on every platform the application runs on.

In this partial Form_Gsm file, Immagine_nodo.Image is set with Image.FromFile, using System.IO.Directory.GetCurrentDirectory joined to a literal that contains backslashes. One call runs when the wait for the remote app ends: Label_ID_nodo switches to Serial_temp(1) and connessione.gif is shown. The other runs after seriale_setup is hidden and loads connessioneoff.gif. Where "\" is not a separator, the last folder name of the working directory and the whole "\Resources\..." text are read as a single file name, so FromFile throws. Windows accepts "/" as a separator, so switching to forward slashes in the literal works on both platforms.

Path.Combine would be cleaner. I'm keeping plain concatenation with "/" to match the same edit being made across the other Form_Gsm part and Form_Mappe. Every remaining "\Resources\" literal in the project probably still needs a look.

The paths still depend on the working directory, not the program folder, so that limitation stays. A test should confirm both GIFs load with no exception when the working directory holds Resources.